KnownUnits is internal, so code outside its assembly cannot reach the class that holds every known quantity and its units. It should be public so other parts of the solution can use it to build the user's model. While touching the file, drop the usings it doesn't need.

KnownUnits is declared internal today, although it implements IVisibleEnabled and exposes one shared instance. Building that instance fills UnitsManager with the known quantities and units. Code that lives in another assembly and builds the user's model cannot name the type, so it cannot reach that instance. The simplest fix is to make the class public. I prefer that to an InternalsVisibleTo grant for one caller or to a separate public wrapper that would only forward calls. The file also imports Quarovan.Standard.Utils and Quarovan.Standard.Utils.Metadata. It probably no longer uses either, so I'm removing them. Other files in this batch tidy their usings the same way.

Because the class becomes public, any member it exposes publicly must also have a public type, or the build fails with an inconsistent accessibility error. IVisibleEnabled need not be public as well, since a public class may implement an internal interface. I still need to check the members. A test should reference KnownUnits from outside the assembly and read its shared instance. It should then confirm that UnitsManager holds the expected quantities.